The headset presence event on the shared system-state interface is misspelled "HeadsetPressenceChanged". Every subscriber has to repeat the typo, and it looks wrong next to the correctly spelled DonglePresenceChanged. I want the public event spelled "HeadsetPresenceChanged" everywhere it is declared, raised and subscribed. Behaviour must stay the same.

The shared interface declares an event named HeadsetPressenceChanged. The main controller's system state declares and raises it when HeadsetPresence changes. The headset state controller subscribes in its constructor and unsubscribes in Dispose, using a handler that repeats the misspelling, OnHeadsetPressenceChanged. Since the event is part of the interface, a rename is the only fix. Keeping an alias would leave two names for one event. Renaming breaks every subscriber at compile time, and that is useful here because the compiler will find each one. In this controller I rename the handler to OnHeadsetPresenceChanged and keep subscribe and unsubscribe symmetric, so Dispose removes the same delegate it added. The order in which handlers are attached stays as it is.

Other places change with it: the interface declaration, the implementation and its Invoke call, and the subscription in another main controller class. That class's own handler is also called HeadsetPressenceChanged, and its name can stay for now. The log message text "HeadsetPressence changed" is a string, not an identifier, so it can be left alone. Any test doubles or mocks that raise the old event name probably need updating too. A test should check that raising HeadsetPresenceChanged still reaches this controller's handler and that Dispose detaches it.